Selecting a shirt in avatar customization can throw. The shirt toggle only works when it is handed one particular kind of picker; with any other picker it silently holds nothing. Shirt toggles should accept whatever customization picker they are given, as pants toggles already do, so picking a shirt works.

Right now `InjectPicker` stores `picker as AvatarShirtPicker` in `_shirtPicker`. When the injected picker is a plain `AvatarCustomizationPicker` or some other subclass, the cast yields null without complaint. The doc comment already admits this: selecting a shirt then throws. The failure appears at click time, far from where the picker was wired, which makes it hard to trace. The pants toggle, per the task, already accepts the base picker type. Shirts probably don't need anything the base type lacks.

So I'm widening `_shirtPicker` to `AvatarCustomizationPicker` and storing the injected picker directly, with no cast. I also need to rewrite the comment. One alternative is to keep the cast and add a null check, but that only turns a crash into a silent no-op. Whatever selection code calls `_shirtPicker` probably uses shirt-specific members. That code has to move to the base picker's id-based selection, and I need to check if `AvatarShirtPicker` is still used anywhere. A test should inject a base `AvatarCustomizationPicker`, select a shirt, and assert the picker receives that item's id without throwing.